On the motion-sensor build, the G3 game (DejSol) is set up as if it were the tablet. An on-screen "Atirar" button is still shown. Sideways movement does not respond to leaning. The avatar has no rig the sensor can drive. The Kinect tutorial still tells the player to throw, which is the tablet action. On the sensor, the player should shoot by punching toward the screen and move by leaning the body. The avatar should mirror the player, and the tutorial text should describe the sensor gestures. The tablet build must keep working exactly as it does now.

Right now the scene builder creates `game.btShot` with `Ui.Button` and always leaves it visible. `PlayerMoviment` is set with `moveHorizontal` but not `moveHorizontalSteady`. The `KinectCharacter` gets male and female `PlayerCharHolder`s but no bone setup. The Kinect tutorial list reuses the "Arremesse para quebrar o lixo." wording. On the sensor a punch is the shot, so the tablet button is just clutter. I'll show it only when `GameHost.Kinect` is false.

For movement I'll set `moveHorizontalSteady = true` for every build rather than only under Kinect. My understanding is that the tablet's tilt path ignores that flag, so the tablet should be unaffected, but I'll confirm that in `PlayerMoviment`.

For the avatar I'll call the new shared `KinectAvatar.Build`, which G5 also uses, and only under `GameHost.Kinect`. It adds the bones and eyelids and points `character.root` at the avatar transform. The two games hold their avatars differently. G5's avatar lies on the water and is turned by (0, 180, 0). Here I expect the avatar needs a -90 pitch as well to face the camera, so I'm passing Euler(-90, 180, 0). That value is a guess and needs an in-game check.

The E1 step's sensor text becomes "Dê um soco em direção à tela para quebrar o lixo.". The tutorial controller also needs an `Exit` override so that Escape skips any unfinished steps; otherwise a leftover step could pause the game after it starts. To test, check that on the sensor the button is hidden and the avatar faces the camera. On the tablet, check that the button still appears and tilt still moves the player.